Every kind of queued background job, including listings, change notifications, CloudFront status checks and post requests, derives from a base type called TransferTask and reports completion through TransferTask.FinishedHandler. Many of these jobs transfer nothing, so the name misleads anyone reading or extending the code. The base type and its completion delegate should carry names that describe general asynchronous work. Behaviour must not change.

Today MainForm2 casts the download task to TransferTask and attaches ShowSummary to its `a` event through TransferTask.FinishedHandler. It does the same for RefreshBrowser on a ChangeNotification. When ShowSummary is raised off the UI thread, it builds another FinishedHandler pointing at itself and re-posts through BeginInvoke. I am renaming the base type to AsyncOperation and its delegate to OperationHandler. A handler's parameter type has to match the delegate, so ShowSummary, RefreshBrowser, HandleCloudFrontStatus and the other handlers change from TransferTask to AsyncOperation. The delegate each one builds for its BeginInvoke call changes in the same way. I am not keeping TransferTask as a leftover subclass or alias. That would leave two names for one concept, and the subclasses (ListingJob, UploadJob2, UploadTask3 and others) would still need a look.

The cast before `.a` stays. `task.a` already takes a DownloadTask.TaskProgressHandler, so the derived type has its own `a` event, and the cast is what selects the base completion event. Handlers stay attached before the task is queued, so an early completion still reaches them. Checks against nested members such as `qo.Completed` need the same rename. A test should confirm that the whole solution builds. It should also confirm that the summary and the browser refresh still run exactly once, on the UI thread, after a task finishes.